The tool code around the scene graph is full of redundant casts. Code reads `((GraphElement)(Scene.Root)).Children` or casts `Scene` to a concrete scene class where the declared types already work. The casts hide intent and make the code noisy. It should read plainly with no change in behaviour.

In this tool, adding and removing `sectionLine` wraps `Scene.Root` in a `(GraphElement)` cast before reaching `Children`. The same pattern recurs elsewhere in the project. There are casts of `Scene` to a concrete scene type before calling `Invalidate`, upcasts of `new Line(...)` to `GraphElement`, casts of lambdas to `Func`/`Action`, and `(object)null`. These changes only work if `Scene.Root` is probably typed so that `Children` is reachable directly, and if `Scene` exposes `Invalidate`, `Root` and `Camera` on its declared type. I still need to confirm that, because if `Root` were typed as something wider, dropping the cast would not compile, or could bind to a different member.

I'm removing only casts that are upcasts, identity conversions, or explicit lambda-to-delegate and null-literal conversions. Removing those does not reorder any statements, so the teardown order stays exactly the same, with `Postrender` still called before `Children.Remove`. I'm leaving the `(float)` numeric conversions alone, since they really convert values. A clean build is the main check. Existing tests for adding and removing the section line and the feedback group should still pass without edits.